The inspection study code does not line up with the shared enums. It switches on sensitivity names such as DurationExtremes, MostLikely and Extremes, and it reads samples with a Likely mode. The neighbouring failure-finding and failure-prediction code uses yet other names for the same sensitivity enum. The study's owned parts also cannot be replaced. This covers its direct, penalty and downtime costs and its failure-finding and failure-prediction objects. The wanted outcome is one consistent set of sensitivity and sample-mode names across the module, with these parts assignable. A replaced part's later changes should still reach the study, so the sample decisions can be built and calculated in tests.

Today InspectionStudy defaults SensitivityType to DurationExtremes in Initialise. Two switches branch on MostLikely, Extremes and DurationExtremes: the one that builds the calc structure and the one that titles the result ranges. CalculateResultSet and the range-location code read samples with SampleRangeValueType.Likely. The failure-finding builder uses Policy, Risk and Both for the same enum, and the failure-prediction builder uses Deterioration, Failure and DeteriorationVsFailure. Three files naming one enum three different ways cannot all be right. The enum probably now has None, MinMax and ShortLong, and the sample mode is probably Expected rather than Likely. I'll confirm that against the common definitions before editing.

I'll rename the cases in place rather than add aliases or a translation layer. The mapping reads straight off the meaning. DurationExtremes, the shortest/longest interval run, becomes ShortLong, and the default changes with it. MostLikely becomes None, and Extremes becomes MinMax. The "Likely" run becomes the Expected sample mode, both in CalculateResultSet and in the two places that convert the constrained and fallback entries to single values. The comment there still says the levelling flag and interval come from the likely run. That remains true in meaning, and the translated "MostLikely" title stays on the middle entry. In the titling switch, None and MinMax still fall through with default to the Lowest/Highest labels, so only the names change.

The second gap is that DirectCosts, PenaltyCosts, DowntimePenaltyCosts, FailureFinding and FailurePrediction are get-only. Test data and editors cannot swap in a configured object. Giving them plain setters would leave a worse bug: the study listens to its owned objects through OnObjectChanged. A replaced object would keep the handler on the old instance, and edits to the new one would never mark results stale. So I'll add a small Hook helper. It unsubscribes OnObjectChanged from the old value and subscribes it on the new one, and it tolerates null on either side.

Each setter does nothing when the value is the same instance. That avoids a needless invalidation. Otherwise it hooks, stores, and raises InspectionPropertyChanged with the same two true flags for each property, so a swap is treated like any other input change. The failure-finding and failure-prediction classes get matching setters for their own owned values. The prediction side gains a way to relink cost events after loading.

Open points need a look. Whether Initialise's freshly created BasicCosts and DowntimeCosts are already hooked elsewhere matters; if not, the first swap's unsubscribe is harmless, but edits before any swap would go unheard. Whether OnObjectChanged fits the signature of every owned type also needs checking. So does whether XPO loading assigns through these new setters and so fires change notifications during load. Any UI or serialization code that still uses the old enum member names will have to move too.

Tests should run on an in-memory SQLite unit of work with the sample decisions: the motor feeder protection one and the new pipework corrosion monitoring one. They should calculate as the scenario and batch editors do. They should pin the result set against values derived from the inputs, such as a hidden failure hazard of ln(0.95/0.9)/3 a year for the motor feeder. They should check that entries ordered by interval are sensible under the default ShortLong sensitivity. They should also check that replacing a cost object, then editing it, raises a change on the study while edits to the discarded object no longer do.